In the league racing bar window, the rank's count-up never shows on the rank label. It already lasts a second, but it has no label to count on, so the player's rank never animates. The rank should count up on the rank label for that second.

LeagueRankBar currently marks the bar as owned. If m_RankLabelAnimation holds a Component, it sets that component's m_fAnimationTime to 1f, because a count-up of no time never plays. That fixes the timing, but the animation still needs a label to write into, and m_ActionLabel is probably left empty on this widget. So the count-up runs with nothing to draw. The bar's own m_RankLabel is the label the rank should appear on, so I will give it to the animation as its m_ActionLabel.

With two fields to set, I turn the pattern match around into an early return when there is no rank animation. That keeps the no-animation case doing only Own(bar), as it does today, and avoids nesting. If m_RankLabel is itself missing, SetField just receives null, which is no worse than the current state. I also update the summary comment to say the count-up runs on the rank's label. A test should check that after the league race the rank label shows the counted-up rank.